While a BLE connection attempt is in progress, the connection status flag can briefly report success and then switch to failure, so a caller polling it may act on a connection that did not succeed. The flag should only ever show the attempt's final result.

Today ConnectBLE writes conn_FLAG in up to three places. It resets it to none on entry, sets success as soon as the notify descriptor write succeeds, and after the try/catch sets fail if ret.CMD is not Connect_BLE_OK. An exception thrown after the success assignment sets ret.CMD to Connect_BLE_Exception, so the flag goes from success to fail. Anything reading the flag from another thread can catch that passing success. I will drop the scattered writes and make one assignment after the try/catch, set from ret.CMD: success when it equals Connect_BLE_OK, fail otherwise. That keeps the flag and the result record from disagreeing.

Removing the entry reset means the flag keeps its previous value while the connection is being made. Whoever starts a connection probably resets it, but I still need to check that. The single write still happens before ret is added to ble_struct2DLL under ble_struct2DLL_Lock, so I am not changing that ordering. A test should force an exception after the descriptor write and assert the flag never reads success, and a clean connect should end at success.